ChangeOrientation on CVReportSheet still reads and writes the old Grouper.Direction. The rest of the sheet now lays out groups and panels through MainPanel. The orientation toggle should act on the same panel the report is built on. That way, swapping between vertical and horizontal panels actually changes what the user sees.

Today ChangeOrientation switches on Me.Grouper.Direction. It flips VerticalPanels to HorizontalPanels and back, and leaves any other value alone. The code that builds and queries the layout has moved to MainPanel: it adds groups to MainPanel.SmartPanelGroups, sizes them through PanelPercent, and calls MainPanel.ArrangePanelGroups. The current-panel and current-group lookups also read MainPanel. So the toggle probably touches an object that no longer drives the visible layout. I need to check whether Grouper is still defined anywhere, and whether it is used.

The fix is to read and write MainPanel.PanelDirection. I keep the same SmartPanelGrouper.PanelDirectionEnum values and the same two-case Select. That keeps the rule that only vertical and horizontal are swapped. I don't add a re-arrange call here, because the method never arranged anything before. Whether setting PanelDirection re-lays out the panels by itself still needs a look. A test should check that calling the method twice restores the original direction. It should also check that a direction other than vertical or horizontal is left unchanged.